The offsite (secondary) backup operation cannot be resolved from the container the way the secondary restore operation can. Callers that hand over a descriptor and an AOS connection should get a working backup operation whose connection-dependent parts use that AOS connection and are cleaned up when the operation is released.

This installer already registers the secondary restore operation. It is transient, and its DynamicParameters delegate begins a container scope, resolves an IBasket, puts the passed IAosConnection into the basket, and returns a delegate that releases the basket and disposes the scope. The AOS installer now registers ISecondaryBackupConnection as scoped, and that connection reads its IAosConnection from the basket. So the backup operation needs the same setup, or its connection has no scope to live in and no AOS connection to pick up. The genesis side will call it with typed arguments for the descriptor and the AosConnection.

I'll copy the restore pattern and do not invent a new mechanism. I'll register ISecondaryBackupOperation as transient with SecondaryBackupOperation, and I need the Contracts.Backup using. One edge case: if the caller passes no IAosConnection, the basket gets null. That probably fails later, inside the connection, not here. A test should resolve the operation with a connection and check that its secondary connection got that same IAosConnection. After release, it should check that the scope is disposed and the basket is released.